This file refers to result severities by lowercase names, such as ResultSeverity.warning and ResultSeverity.error. Elsewhere in the module, code uses the PascalCase members Warning and Error. The file needs to compile against the current core severity enumeration and report the same outcomes as before. The range-check warnings and the add, update and delete failure errors must keep their codes and their meaning. The only change is to refer to severities the way the rest of the module does.

Right now, when the computed difference is 0, the range validation adds result 9126999 as a warning. The out-of-range count check adds 9126997 when every value is out of range and 9126998 otherwise. The catch blocks for the A_1048_1279, U_1048_1279 and D_1048_1279 transactions roll back and then add 2031, 2032 or 2033 as errors, carrying the exception. All of these use lowercase severity members, some unqualified and some fully qualified through Welririx.Core. The companion files are already moving to ResultSeverity.Error, and away from ERROR and DetailedError. So the enumeration probably exposes only PascalCase names now, and these references need to follow.

I plan to change only the member names. Codes, messages, exception arguments and the rollback-before-report order all stay as they are. I will keep each reference's existing qualification so the edit stays small. These references could be mapped onto some new severity, but it is better to keep each one's meaning: warning becomes Warning and error becomes Error. That way callers checking IsSuccess or filtering by severity behave as before. The comment noting that a negative spread passes both checks describes an existing gap, and it is outside this work. I still need to search the rest of the file for other lowercase or uppercase severity uses that sit outside these spots. A test should confirm that a zero difference yields 9126999 at Warning severity. It should also confirm that a delete failure rolls back and yields 2033 at Error severity with the exception attached.